The overloads of RetrieveRecords are being consolidated, and their optional parameters are getting consistent names. Code that still uses the old parameter names (ids, userIds, callingUserIds, progressTracker, retryHandler, and so on) will no longer compile. The BPF instance sync process needs its calls updated so the project builds again and the call sites read the same way across all processes.

In this BPF process, the target and source BPF instance records are fetched by calling RetrieveRecords with QueryType.BpfInstances, the BPF entity name, a progress tracker and a RetryExecutionHandler wrapping HandleRetryExecution. The list of Guids to fetch is passed under the named argument ids. The target call also passes a positional null before that argument; the source call does not. The retrieval method is getting a uniform signature. Related call sites elsewhere switch from userIds, callingUserIds and customGuids to recordIds, and from progressTracker/retryHandler to tracker/handler. So the named argument ids here has to become recordIds, or the call will probably no longer bind.

I only rename the named argument. The positional arguments, including the extra null on the target call, stay as they are, because the lists getFromTargetIds and getFromSourceIds still mean the same thing. Using a named argument instead of a positional one keeps the call clear of the optional-parameter order. That order is worth checking against the new signature, since the null in the target call must still land on the same parameter. A test should confirm that both retrievals return only the records whose ids were passed in.